The defeat results test skips the intro by calling the menu's back-key handler directly. It should instead press a real back key on a connected keyboard, so the test covers the actual input path a player uses and catches routing bugs a direct call would hide.

Right now the test reaches MobaDefeat on top of root.MenuStack and calls defeat.OnBackKeyPress() itself. That bypasses InputManager entirely. If back-key routing to the top menu broke, the test would still pass. The HUD victory test has the same shortcut, and I'm changing both the same way so they agree.

I'll create a Keyboard, connect it through InputManager, await UiWorld.BackKey(world, keyboard), then disconnect it so later tests don't see a leftover device. The helper probably presses the key and pumps the world until the input is handled, but I still need to confirm that. A failure before DisconnectDevice would leak the keyboard. That's probably acceptable for now. The existing pump that waits for rewards.ItemCount == 3 stays as it is. The test should still show that a real back-key press ends the intro and fills the reward list.